A strip sweep with `RayCastRectangle` should return the hit nearest where the sweep starts. Today it can return a farther body when the sweep does not start at the world origin. It can also return nothing at all when both side rays hit at exactly the same distance, for example through a symmetric gap. Callers rely on getting the nearest obstacle.

Once any of the three rays hits, `RayCastRectangle` picks among the centre, left and right hits by comparing `Length()` of each hit point. That is the distance from the world origin, not from `ray_start`. If I sweep from (100,0) toward (80,0), a side ray that hits a body near x=95 loses to a centre hit near x=85. The point at 85 is closer to the origin even though it is farther along the sweep. The fix is to measure every candidate with `Vector2.Distance` from `ray_start`. The null-fixture guards stay as they are, because a missed side ray still holds its ray end as its point.

The comparisons are also all strict. When two hits are equally far, neither wins, so nothing from this selection is written into `target`. This happens when both side rays pass the edges of a centred gap while the centre ray misses. I'll make ties deterministic: the centre wins over the left and the right, and the left wins over the right. So the centre compares with `<=` against both sides, the left with `<=` against the right but `<` against the centre, and the right stays strict against both. The test should pin down two things. First, a sweep far from the origin picks the nearer body. Second, a symmetric gap still yields a non-null target.